Saving sent SMS and MMS records to the mailbox tables is unreliable. When something fails before the transaction starts, for example the database cannot be opened, the error handler itself crashes instead of returning the usual error message. Several save routines never release their database connection. The recipient count stored with each message is the length of the phone string rather than the number of phone numbers. A timed SMS may be saved without its text. Filtering MMS records by date breaks depending on how the dates are formatted. These records should save correctly and fail cleanly.

The save routines share one shape. Each opens an OleDbConnection, begins a transaction on myCommand, inserts the message row and the recipient rows, and commits. On any exception the catch calls myCommand.Transaction.Rollback() and sets ok to an error string. If the failure happens before BeginTransaction, for instance in mydbcon.Open(), the Transaction property is still null. The rollback then throws a NullReferenceException out of the catch block, so the caller gets an exception instead of "系统异常！" or ex.Message, and the PopupTip message never shows. I will guard every rollback with a null check. That keeps the existing "undo what this call already inserted" behaviour when a transaction exists and lets the error string come back when none does.

Connections leak in several methods. InsertviceTable declares mydbcon inside the try, so nothing after it can close it. I will move the declaration above the try and dispose it in a new finally block. The SMS and MMS save routines that have no finally get one that disposes mydbcon and sets it to null, in the same form for each. The routines that already have a finally need only the rollback guard. I prefer a finally over adding a close call on each exit path because the catch paths are exactly where the connection is currently left open.

The recipient count is wrong in two places. aCount is an Integer parameter, but it receives mobilePhone.Length.ToString(), the character length of the comma-joined phone string, turned into text that the provider converts back. The comment there even says so. What the column should hold is the number of numbers, so I will set mobilePhone.Split(',').Length directly as an int. One edge case: a trailing comma or an empty string still counts as one entry with Split. I will leave that as is unless callers probably pass such strings, which still needs a look.

The timed-send branch, taken when standardTime is non-empty, builds its insert with @ArticleCount in both the first and second value slots. The second one targets SmsContent, so the message text probably never gets bound there. Renaming that placeholder to @SmsContent matches the column list and the non-timed branch.

The MMS query by date splices dtFrom and dtTo into the SQL between # marks, with no space before "and". Whether that parses depends on how the date strings are formatted. I will use @dtFrom and @dtTo placeholders and pass the values through DbConnect.gettable(sqlSM, dtFrom, dtTo). That overload still needs a look in the connection helper. If it does not exist yet, it has to be added there and must bind the values in order, because OleDb parameters are positional. Other data-access files have an unguarded rollback in AddMMSField, and delete routines that neither roll back nor close their connections on failure, and those should get the same treatment so the pattern stays consistent.

A test should pin several things. A save where opening the connection fails returns the error string rather than throwing. The stored count for "a,b,c" is 3, not the string length. A timed SMS stores its text in SmsContent. The date-range query returns rows whose SendTime falls inside the given bounds.